The symbol queries in SymbolAccess take filter objects but ignore them. Setting a channel on a network, node, frame or signal filter still returns symbols from every network. A frame or signal filter's transmit direction has no effect. A signal filter's receiving node and signal type do nothing either, and neither do the frame-format and "show symbols without Tx node" settings. Callers that browse symbols per channel, or want only what a node receives, get everything back. The filters should narrow the results as their settings say, so that tools built on this layer show the right symbols for each channel and node.

Today every GetNetworkSymbols, GetNodeSymbols, GetFrameOrPDUSymbols, GetFrameSymbols, GetPDUSymbols, GetSignalSymbols and FlexRay variant takes a filter, and none of the internal helpers read it. FramesOf gets only a parent and a bus type. Under a node it keeps the frames whose Transmitter is that node's name. The signal query under a node keeps signals the node either transmits or receives. The network and node queries just list everything on the bus. So the filter parameters are decorative.

The hardest piece is the channel, because a network item itself does not know its channel. The host registers databases against network names through COMdbLibConfigurator.AddNetworkName, and it maps network names to channels with bus types through PhysicalNetworkConfigurator. I want a network to count as on a channel when some physical network has that ChannelNumber, the same BusType, and a Name that the network's database path is assigned to. For that I need the configurator to expose the names for a path. That means a small internal NetworkNamesOf there that returns an empty list for an unknown or null path, so unassigned networks simply match no channel. 0xFFFF stays the "every channel" value, which is the default, so unfiltered calls behave as before.

Direction belongs in one helper that answers both node/frame and node/signal questions. A frame is received by a node when any of its signals lists the node among its Receivers. A signal is received when its own Receivers do. kNotSet has to keep the old behaviour in each place. For frames under a node that means "sent only", and for signals under a node it means "sent or received". So the helper takes a flag for the default instead of me picking one meaning and silently changing a query.

The shared frame/signal checks are the channel of the frame's network, the identifier format, and the TxNode requirement. Those go in one IsAccepted that resolves a signal to its parent frame first. I take the extended bit as the top bit of ID, 0x80000000, and match it against the filter's FrameFormats flags. The signal filter adds SignalType, where kNone means any, and RxNode. The receiving node must belong to the same network as the signal's frame, so a same-named node on another database does not match. I considered filtering inside each public method, but routing everything through FramesOf with the filter keeps frames, PDUs and FlexRay variants consistent. A null filter must mean "accept", since callers may pass null. For all-signals queries I call FramesOf with no frame filter and apply the signal filter per signal, because the types differ. The data type on the signal filter, the network filter's protocol and format, and the environment-variable filter's settings only have their "all" value in this layer, so I leave them unread and say so in a comment.

Nodes reached from an environment variable live in that variable's network, so the channel check there applies to data.Parent. If the channel does not match, the result is empty.

A test should set up two databases on channels 1 and 2 and check several things. A channel-2 network filter returns only that network, and a node filter returns its nodes. The env-var node list is empty when filtered off-channel. A node's kRx frames are exactly what it receives, and an RxNode signal filter picks the received signal. kTx under a node gives its sent signal. Adding a channel to the signal filter narrows the all-signals query to that channel's network.